Each phone test class carries its own copy of the same screen-reading and sign-in helpers: numbering screen lines, finding a line by its text, working out which list row a line sits in, typing into a field, and walking through the login page. The copies have drifted. They use different regexes, different names for the same idea, and different behaviour when nothing matches. I want one shared way for every test class to read the screen and sign in, so a fix lands everywhere at once and a failing lookup explains itself. The delegate and meeting tests should keep passing unchanged in meaning.

In this test class, `SignIn` waits for the user selection page, taps B2B LOGIN, types the e-mail and password through a local `Type`, and waits for the landing page. The class also has its own `Lines()`, which parses `Phone.Screen` into number, text and list row. It tracks `row N:` headers and treats a line whose gap after the number is at most two spaces as leaving the list. On top of that sits `Line(text, row = -1)`, which returns the first matching line number, optionally limited to one row, and gives 0 when nothing matches. The other test classes each carry their own `Line`, `LineOf` or `Numbered` regex doing roughly the same work. That duplication is what I want gone.

The shared base class is taking these over. It gets `Lines()` with a `Number` field and a stricter regex: the number, exactly two spaces, then an indent group whose emptiness marks a top-level line. It also gets `Line(text, nth)`, which asserts that a match exists and can count from the end; `Type`; and the sign-in helpers. Once those exist, this class's private copies would either clash with them or shadow them. The clash that matters is `Line`. The base's second parameter is an occurrence count, while mine is a row index, and both are `int`. If I simply kept the old calls like `Line("bookmark3.png", 0)`, they would compile against the base method with completely different meaning. So I am not overloading. I am giving the row-scoped lookup its own name, `FindInRow(row, text)`, with the row first so the argument order no longer looks like `Line`'s.

`FindInRow` has to keep returning 0 on a miss rather than asserting. Several tests depend on that: `Assert.Equal(0, FindInRow(imran, "acceptTick.png"))` and the `Mail` check on Chen's row both prove that something is absent. `TapIn` keeps its own assertion with the row and screen in the message. The plain `Line("list:")` calls used for `row` and `refresh`, and the one inside `Pick`, now go to the base version. That is a behaviour change I want. Before, a missing list or picker quietly produced line 0 and a confusing phone error. Now it fails at once with the screen attached. `RowOf` reads `line.Number` instead of `line.No`, because the tuple field is now called that.

For sign-in, the base class probably offers `SignIn(email, password)` with the same page flow, so I keep only a one-line `SignInAsAsha()` that supplies Asha's credentials. I considered keeping the name `SignIn` with default arguments, but that would sit next to the inherited method with the same name and a confusing overload set. An explicit name reads better at the call sites and in `OpenDashboard`. The local `Type` goes away because the base provides the same thing. `System.Collections.Generic` is no longer needed once the list-building code leaves this file.

The parser change needs care. The old regex took every space after the number as the gap and counted two or fewer as top level. The new one requires exactly two spaces and then measures the indent separately. For the screen format as I understand it, both mark the same lines as top level. Still, it is worth checking a deeply nested row line, and a list that is followed directly by a top-level line, to make sure the row attribution is unchanged.

As for tests, the existing suite is the check. The bookmark test has to find the flipped icon in rows 0 and 3. The dashboard test has to show no accept tick but show the venue message in Imran's row. The bookmarked list has to show Mail for Ben but not for Chen. If row attribution or the zero-on-miss behaviour were off, these are the assertions that would break.